When the X axis holds numbers and its range is set automatically, Line charts do not get numeric X‑axis scaling: no unit range, no tick count, no tick labels. Column charts get this treatment instead, though they lay items out in slots. Numeric X axes on Line, Spline and Scatter charts should be scaled and labelled at regular ticks. Column charts should keep slot‑based labels.

In the axis calculation, three places decide whether a numeric X axis gets point‑style handling. The first calls GetUnitValue when the axis is auto‑set. The second computes XAxis.itemCount by rounding (MaxUnitValue − MinUnitValue) / Interval. The third builds one label item for each of the itemCount + 1 ticks. All three test for Column, Spline or Scatter. That grouping looks wrong. Line, Spline and Scatter plot values at positions along the axis, while Column places items in slots. The drawing code already groups Line, Spline and Scatter when it steps labels over itemCount + 1 positions. Because of the mismatch, a Line chart with a numeric X axis falls into the slot path, and a Column chart gets tick scaling it should not have. I am replacing Column with Line in all three conditions so that the calculation agrees with the renderer.

The drawing side needs matching fixes. It currently gates its use of AnalysisDataSource, and the line/spline/scatter label branch, on AxisDataType.String where Number is intended. Its comment has to say number X axis and ticks. I still need to check that Column charts with numeric X follow the else branches correctly once they leave this path. A test should draw a Line chart with numeric X data and confirm itemCount + 1 tick labels that span MinUnitValue to MaxUnitValue. A second test should draw a Column chart over the same data and confirm it still labels items in slots.